The zone list is kept in zone.tab order, sorted by country code. Any code that takes the first zone matching a Windows id or an offset therefore gets whichever country sorts first, not the zone that id really stands for. A host at +0 can also land on a zone that switches to summer time. The list needs an order where, for each Windows id and offset, the first match is the canonical zone for that id. Among the rest, zones that keep one offset all year should come first. The summary comment must describe the new order.

Right now ReadZoneTab walks zone.tab line by line and appends each ZoneInfo in file order, which is by country code. Lookups that take the first zone with a given Windows id or offset inherit that order. So a Windows id shared by many IANA zones resolves to whatever country comes first alphabetically, not its primary zone. An offset lookup can pick a zone that observes DST, even though a zone fixed at that offset all year exists. That is how a +0 host can end up on a zone that moves in summer.

I'll give each zone a rank and do a stable sort on it. A zone scores 0 when TimeZoneInfo.TryConvertWindowsIdToIanaId maps its winid back to exactly its link, meaning it is the zone the Windows id stands for. Otherwise it scores 2. I add 1 when the offset on January 1 differs from the offset on July 1 of the current year. LINQ's OrderBy is stable, so zone.tab order holds within each rank. I could sort on a comparer instead, but List.Sort is not stable and would scramble the country order. Pairing rank with the zone in a KeyValuePair and then projecting back keeps the public field a List<ZoneInfo>. The missing-file path still has to return an empty List<ZoneInfo>, and System.Linq needs importing.

Some edge cases. A zone whose winid is null always lands in rank 2 or 3. Comparing two dates in one year catches DST in both hemispheres. It misses a permanent offset change partway through the year, which is acceptable. Tests should check that the canonical zone for a Windows id comes before the other zones sharing that id. They should also check that the first +0 zone has no DST, and that equal ranks keep zone.tab order.